The component dump in Program rebuilds the same array of engine base types for every component it prints. It should build that fixed set once and reuse it, with no change to which fields and properties are printed or how.

While dumping a game object, the loop over components skips Transform. For each other component it reflects public fields and public non-indexed properties, drops members whose DeclaringType is UnityEngine.Object, Component, Behaviour or MonoBehaviour, formats the rest, and for an Animator also appends its ToString. The array of those four base types is created inside the loop body, so a new array is allocated for every component even though its contents never change. The set is a constant of the program, so the natural home is a static readonly field on Program, next to the existing Invariant culture field.

The lambdas in the Where calls already refer to the name engineBases. Keeping that name lets them bind to the field with no other edits. Behaviour should stay identical, because Contains on an array gives the same answer whether the array is local or static. A test should confirm that the dump output for a component with its own fields and properties, and for an Animator, is unchanged.